No test today covers the community page's team tab after a player has joined someone else's party. Nothing checks that the tab shows the team title, the party's quest name, and the members with the captain listed first and marked as leader. Nothing checks that selecting a row brings up the right actions: a "leave team" option on the player's own row only, and a profile option on the captain's row that opens the captain's character info. A regression in any of these would reach players unnoticed, so we want an end-to-end test that walks through this flow.

The test suite already drives the town UI through helpers such as TownSession.EnterTown and TownSession.Press, FrameLoop.RunUntil and RunFrames, and the MissionTests helpers that open the mission screen and answer dialogs. There is a test for chat just below the new spot, but none for the team page. The team tab (UIObjTeamPage, reached through CommunityMenu.Instance.Pages indexed by CommunityType.Team) is only reached after a party exists. So the test has to build that state honestly rather than poke values into the page.

To get a party, I make another client, "captain", accept the quest through a MiscCmd Quest call with AcceptQuest. The JSON payload carries SceneMainID, IsAutoParty and an empty MatchID. The joiner's LastCompletedMainStory is first set to one below MissionTests.Quest so that quest is available to him. Then the joiner opens the mission screen, switches to the party tab, picks the first active entry in the item pool, presses the decision button and confirms the dialog. That is the same route a player takes, so the page gets filled by the real join path.

From there I press BtnSocial on the top info bar. I wait until CommunityMenu.Instance exists and has a CommunityPageController parent, then let a few frames settle, since the page probably builds itself asynchronously. Then I click TeamTab. I assert the title reads "My Team" and that the mission title is the localized SceneMain name for the quest. The member rows are TeamPlayerInfo children of MemberInfoList.Table. Their order should be captain then joiner, and the Leader label should be active on the captain's row. Checking the order exactly pins down that the captain comes first, which is the main ordering rule here.

For the row actions I select the joiner's own row and expect the LeaveTeam button to be active. Then I select the captain's row and expect LeaveTeam to be inactive. The edge case worth pinning is that selecting another row must not leave the leave option showing. Clicking the CharacterInfo button on the captain's row should open CharacterInfoScript with "captain" as the name, which ties the row to its own member rather than to the player himself.

Finally, I press ReturnButton on the profile and CloseButton on the page, and assert the page object is inactive, so the return and close path is covered too. Only this test file changes. If any step fails, that points at a real gap in the team page or the join flow rather than at the test.